The automation wrapper for triggered rasters reads every raster property through a fully qualified interface cast on `Owner`, for example `((torneTec.Common.MeasurementConfiguration.ITriggeredRaster)Owner).StartTrigger`. `Owner` already exposes these members, and the wrapper itself uses `Owner.RasterContainer` and `Owner.Platform` without a cast. The casts add nothing, hide the real logic in the trigger setters, and trigger redundant-cast analyzer warnings. I want the casts gone from this wrapper and its sibling automation classes, with public behaviour, exceptions and validation rules left exactly as they are.

The triggered-raster automation class forwards the COM-facing properties to `Owner`: CaptureState, AutoRepeatEnabled, AutoRepeatBehavior, MultiCaptureHistoryEnabled, StartTrigger and StopTrigger, plus the StartCapture and StopCapture methods. Almost every access goes through a cast to `ITriggeredRaster` or `IRaster`, written with the full namespace. Only `Owner.RasterContainer` and a few `Owner.Platform` uses appear bare. The `InternalObject` getter even casts `Owner` to `object` when the return type is already `object`. The code works, but the StopTrigger setter in particular is hard to read. Its conditions check `Platform.AvailableTriggers`, `RasterCapabilities.AutoRepeat` and the raster `Type` for duration and sample-count triggers, and the cast noise buries them.

These casts are probably redundant because `Owner`'s declared type already implements both interfaces with members that are publicly reachable. The analyzer flags them, and the unchanged calls that access `Owner` without a cast show the type carries at least part of that surface directly. The same pattern shows up in the data-logger raster wrapper, which casts to `IRaster` for Name, SamplingPeriod and Type and to `ITriggeredRaster` for the triggers. It shows up in the platform-triggers collection, which uses `Owner as IDomainPlatformTriggers` before calling `Where` and `First`. And it shows up in the STA invoker wrappers, which cast the result of `Call<T>` back to `T`. I plan to clean them all in one pass so the automation layer reads consistently.

I will simply drop each cast. I will not introduce a typed local or a helper property such as a `TriggeredOwner`. A local would add a name that means the same thing as `Owner`. A helper would leave two ways of reaching the same object. Since the compiler already resolves these members on `Owner`'s own type, writing `Owner.X` directly is the minimal form and keeps each line close to what it was.

The real risk is that removing a cast changes which member binds. If the concrete class implements an interface member explicitly and also has a public member with the same name, the uncast call would pick the public one, and its behaviour could differ. I need to check the owner type for `CaptureState`, `AutoRepeatBehavior`, `StartTrigger`, `StopTrigger`, `Type`, `StartCapture` and `StopCapture`. For each, I need to confirm there is one implementation, or that the public member is the interface implementation. If the member only exists as an explicit interface implementation, the build will fail rather than silently change, which is acceptable. The `as` in the triggers collection is slightly different. If the owner somehow failed the conversion, it would yield null and `Where` would throw. With the static type the conversion is known to succeed, so nothing observable changes. The `(object)` and `(T)` casts are plain identity or reference conversions and are safe to remove.

Nothing else has to move with this. The guards stay as they are: `ThrowExceptionWhenActive`, the `InvalidOperationException` when the platform lacks AutoRepeat, the `ArgumentException` path, the measuring check on MultiCaptureHistoryEnabled, and the NotActive check before starting or stopping capture. Their order and their exception types are unchanged. I will leave the fully qualified enum references such as `RasterCapabilities.AutoRepeat` and `RasterTypes.Timed` alone, since shortening them is a separate matter.

Tests should show that behaviour is unchanged. One test should set a platform trigger as StartTrigger and StopTrigger and read it back as a `TriggerAutomation`. Another should assign a duration trigger only on a Timed raster, and a sample-count trigger on EventDependent or Timed rasters. Setting AutoRepeatBehavior on a platform without AutoRepeat must still throw `InvalidOperationException`. StartCapture and StopCapture must still throw `InvalidOperationException` when CaptureState is NotActive. A clean build with no new warnings confirms only that every member still resolves on `Owner`, not that no member binding changed.